The standalone test launcher's buttons for the error list, display properties, options, shared variables and front panel designer open their windows, but those windows stand by themselves with nothing from a host behind them. The display property dialog is pointed at a lone gauge with no signals. The options dialog gets no answer to Restore Defaults, and "go to source" in the error list goes nowhere. The shared-variable view has no variables to work on. The designer has no step parameters to bind to and no run, undo, save or reload commands. Each of these windows should open the way the real host would open it, with demo data behind it and visible feedback in the output box, so the behaviour can be exercised by hand.

Today the launcher wires most of these buttons to one-line delegates. "Error list" and "Options" construct their dialogs with Debug set to true and call Show. "Display properties" builds a PropertyDlg around a bare mswGauge whose Task is set. OpenSharedVariables creates an mxwSharedVariableView, docks it and hosts it. OpenDesigner registers the PropertyView with the task and docks a designer, toolbox and property view in a window. None of them handle the events these windows send back to a host, and none give them any data. Anything past the first paint can't be tried without the full application.

For the error list I subscribe to ErrorView.GoToItemSource and write the source number to m_Output. For options, the host answers OnRestoreDefaults by setting Debug = true on the dialog again. That gives the dialog its defaults back the way a host would. A comment there says so, because the intent isn't obvious.

Display properties gets its own method. I build a "Create Signal" block with two double signals, "Dev1_ai0" and "Dev1_ai1". Their values are 2.5 * (i + 1), so 2.5 and 5.0. They go into a DataView1OrN whose ViewerType is mswGauge. The data view opens in a hosted window, and after that comes SetData and DataChanged. Then PropertyDlg opens on the view itself, owned by the form, and not on a detached gauge. That way a change made in the dialog shows on the live gauges. I set the data only after form.Show() because the gauge count depends on the view's size. The new DataViewerTests suggest this: a 200-wide view shows a single gauge, and gauges are added when it grows.

For shared variables I first create TestVar and TestWaveVar under TestProc through DotNetCSHelpers and write 5.3 to TestVar. On ApplyEvent I list the update rate, then each entry of NetworkPathList as the task's SharedVarManager resolves it. A null result means it does not exist. IsSharedVariable decides between showing the result of Validate() and "not a variable". Replacing m_Output.Lines, rather than appending to them, keeps each apply readable. Creating the variables again on every click needs checking: I expect CreateVariable to tolerate an existing variable, but I haven't confirmed it.

The designer needs a step that offers parameters. I create a "Sine generator" block once and keep it in m_Step. It gets double, boolean and enum parameters through an AddParameter helper that mirrors DesignerTests: TryCreatePP, CanUseInOI, and SetMinMax only when min < max, so the boolean and enum skip it. The helper also logs ValueChanged to the output. A ToolStrip adds Run, Design, Undo, Redo, Save, Reload and Remove step. Save keeps the serialized layout in m_Layout, and the next designer window deserializes it before Init, as the tests do. Reload switches back to design mode first. Remove step toggles the step out of task.Blocks and back, and relabels the button so the bindings can be watched losing their parameter. The task's PropertyGrid is shared and outlives the window, so I detach it on FormClosed; otherwise the next window would find it parented to a disposed form. HostWindow must accept the extra ToolStrip as another control, and that still needs a look. The toolbox gets a fixed width of 120.

These are manual harnesses, so the automated checks belong in the accompanying test classes. Those classes should pin down gauges that follow the signals, a layout that survives save and reload with its bindings, and shared-variable paths that resolve through the manager.